The OAuth service provider description getter builds the description in a local variable and then returns it on a separate line, which is needless ceremony. I want it simplified so it reads directly, while the endpoints and signing setup it returns stay exactly as they are.

The property getter creates a ServiceProviderDescription with an object initializer, assigns it to a local named description, and then returns that local. The local is never used for anything else, so it only adds a line and a name to read past. Returning the initializer expression directly is the simplest way to fix that. Making a static cached instance is another option, but that would change behaviour, because each call now gets a fresh object. I don't want to add shared state in a cleanup.

The initializer itself stays unchanged. The access token, request token and user authorization endpoints still point at "/OAuth.ashx" under WebRootUrl with HttpDeliveryMethods.GetRequest, and HmacSha1SigningBindingElement is still the tamper protection element. Callers see identical values. A test only needs to confirm that the endpoints and binding elements of the returned description match those settings. Other files in this cleanup probably need the same treatment, and I still need to check them.